In the component that builds the ring of nodes around Pepsiman's neck collar, two local variables have misleading names. The value that sets how far the front of the ring dips below the collar is called "sampleUp". The skin normal at the snapped vertex is called "lp". Rename both so each name says what the value is. This makes the code easier to read and maintain, and behaviour stays exactly the same.

Right now the loop places each node by starting from the neck collar position. It offsets the point on an ellipse set by radiusX and radiusZ, then lowers it by `sampleUp` times frontness raised to 1.4. The comment just above that variable already calls it how far the front of the ring dips below the collar. So "sampleUp" works against the meaning twice: nothing is sampled, and the value is subtracted along `up`. Further down, the node snaps to the nearest skin vertex. The code pulls `norms[bestSrc]` into `lp`, uses it to push the surface point out by a small scaled epsilon, and stores it as `normalLocal`. Every use of `lp` treats it as a normal, but the name suggests a local position. That is the wrong guess, and it is easy to make, because `restLocal` is a position stored right beside it.

I am renaming the first to `frontDip`, which matches its comment, and the second to `normal`. I am not adding any new helper or constant. Doing so would widen a change that is meant to be purely cosmetic. Both are locals inside this method, so nothing outside it should need editing. I only need to update each declaration and every use inside this method. No test should see a difference. The node rest positions, normals and softness values have to come out exactly the same as before.